Several checkbox rules on this settings form misbehave. Turning block mode on while SCond or Fenmeto is active still warns that block cannot be disabled. The hybrid-integration warning about a missing client code also shows when the option is turned off, and the box stays ticked afterwards. The SendPulse SMS tab should be enabled only while its checkbox is unchecked. Save errors should be shown to the user, not only to the debug output.

Today the save routine's catch block only calls Debug.Print with the exception message. The cursor and btnGravar are reset after it, so the user sees the button come back with no sign that the save failed. I'll show the message with an XtraMessageBox titled "Atenção", matching the rest of the form. The SendPulse handler sets xtpSMSSendPulse.PageEnabled straight from ckUtilizaNotificacaoSMSSendPulse.Checked. The wanted behaviour is the opposite, so the assignment takes the negation.

The two guards have the same flaw: they test only the condition and not which way the box moved. ckBloco_CheckedChanged warns whenever SCond or Fenmeto is on, even when the user is ticking block. When it does revert, setting Checked = true fires the handler again and the warning probably appears a second time. Adding !ckBloco.Checked to the condition limits the warning to an actual uncheck and makes the re-entry silent. The hybrid handler is the mirror case. It warns when exigeCodigoCliente() is true even while unchecking, then returns without undoing the tick, which leaves the checkbox on while the page state is never updated. I'll require ckIntegraRennerioPortariaHibrido.Checked and set it back to false after the warning. The re-entry then skips the warning and disables xtpHibrido. Tests should check that each warning appears exactly once and only in the blocked direction, that both checkboxes end up reverted, and that a failing save raises a visible message.